If the saved settings file on the phone is damaged, for example truncated to an unreadable JSON fragment, the app should still start. It should show the sign-in screen with no reported errors, rather than failing or getting stuck. A corrupt file must not lock users out of the app.

The test class already checks that a fresh start shows the sign-in screen ("Créer un compte", ConnexionView) with Phone.Errors empty. It does not cover a start where the session is kept and the saved config file exists but cannot be parsed. The settings are read from a file under the user's Documents folder, and the global config service loads them at startup. A "{" left in that file probably throws during deserialisation. If nothing catches that, Phone.Errors fills or the first screen never appears. The fix belongs in the loading path: it should treat an unreadable file like a missing one and fall back to default data. That is better than deleting the file or having each caller guard the load.

The test should start once so the file location exists, then overwrite the file with "{". It then restarts with keepSession so the existing file is read. It asserts that the sign-in view appears and that no errors were logged. The file name is hard-coded in the test, and I still need to check that it matches the one the config service uses. The new test needs the System and System.IO usings.